The generated Ebx message classes pass values to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts. The casts are noise and the files disagree on when they use them. Drop them everywhere so all generated classes use the same plain literal form.

Right now this message class, like its siblings, writes attribute arguments as casted literals: (ushort)48, (byte)8 and (ushort)24 on the class meta, and (ushort)16627 and (ushort)0 on the UserIdToToggle field meta. The other files are inconsistent. Some already pass a bare 8 or 16627 and cast only some arguments. One uses hex forms like (ushort)0x30. The literals are constants that fit the parameter types, so C# converts them implicitly and the casts change nothing.

I'll strip the casts and leave the values, offsets (32u), nulls, flags, hashes, GUIDs and field indices alone. I'll keep each file's existing style for suffixes, hex and the (global::System.Type)null argument so the change stays small. This has to happen across all the generated Ebx classes, not just this one. A test should check that the attribute values read back by reflection are unchanged, for example the class meta 48/8/24 and the field type 16627 at offset 32.